When meter object values are requested as clones, the cache returns whatever instance was first built for a meter object code, even when a different meter type is asked for. Callers with another meter type get the wrong actions and settings. Cached values should match both the code and the meter type.

Right now the method checks `_movCircus` by `meterObjectCode` alone. It does this only when `gimmeAClone` is set and `forceUnknown` is not, and it returns a clone of the stored value. At the end of the build it adds `mov` under `mov.Code` only if that code is not already present. So the first meter type built for a code fixes the cached entry. Any later clone request for the same code with a different `meterTypeName` quietly gets the first type's value. The existing comment even admits that later builds with another type do not replace it.

I'll compute a composite key from `meterObjectCode` and `meterTypeName` once at the top, joined with "|", and use that same key for both the lookup and the insert. I'm not going to overwrite entries by code, because that would still make different types evict each other. A detail to watch: the insert used `mov.Code`, while the lookup used the `meterObjectCode` argument. Using the precomputed key keeps the two consistent. A null `meterTypeName` just yields an empty segment. The rule that the first entry for a pair wins still holds, and so does the rule that non-clone calls rebuild from the database. A test should build the same code with two meter types and check that each clone reflects its own type.